Throughout the data-access layer, the retry loops that back off after a transient SQL failure create a fresh AutoResetEvent on every attempt. They use it only to wait out a fixed delay and then abandon it. Each of those events holds an operating-system wait handle that stays alive until finalization. Under sustained contention, with many retries across many calls, handle counts climb and GC pressure grows. The retry behaviour should stay exactly as it is today, with the same delays, the same counters and the same exit conditions. Each wait handle should be released promptly once its wait is over.

In this file, several retry loops back off the same way. They exist in at least two methods, one with three branches near line 400 and others around 660 and 770. Each branch constructs `new AutoResetEvent(false)` and builds a TimeSpan of 2 seconds and 10 milliseconds. It calls `ev.WaitOne(ts, false)` and increments `iCount`. No one ever signals the event, so WaitOne simply blocks for the full timeout, which makes it a sleep. The event then goes out of scope without being closed, and its kernel handle waits for the finalizer. In a tight retry loop that can mean hundreds of undisposed handles.

The smallest fix is to call `ev.Close()` right after the WaitOne returns. Replacing the whole pattern with `Thread.Sleep` or a `using` block would be cleaner. But the same idiom appears across many other DBLibrary.Dati and BLLibrary files, with different variable names and delay sources. I want a mechanical, uniform edit that anyone can check at a glance and that keeps the timing exactly the same. Close on a WaitHandle releases the handle just as Dispose would, so adding the call is enough. A `using` block would also guard against exceptions. Nothing between construction and Close here is likely to throw, though, apart from a thread abort, and the finalizer still covers that rare case.

Edge cases are minimal. The event is purely local and never shared, so closing it cannot race with any other thread. The wait is always a timeout, so Close runs exactly once per iteration before `iCount++`. The retry count, the delay and the else branches that handle non-retryable errors all stay as they are. The same one-line edit has to go into every sibling file that uses this pattern, including the ones that read the delay from configuration such as `T_RITARDO` or `timeDelay`. I should grep the projects for any other `WaitOne(` sites that create an event inline.

A test should make the retry path fire repeatedly, for example with a simulated deadlock or timeout SqlException. It should check that the retry count and the roughly two-second spacing are unchanged. It should also check that the process handle count stays flat across many retries instead of growing until a GC runs.